In the dinosaur stages, a stage only counts as won if the death count lands exactly on that stage's target. When more than one enemy dies in the same frame, the count can jump from below the target to above it, and the stage then never completes: no win box appears and progress is not saved. This can happen on any of the fifteen Dinozor stages. Reaching or passing the target should always complete the stage, show the win box and record it as completed, however many deaths arrive at once.

Right now the per-frame check in DeathCounter branches on bolumadi and compares deathCount against a fixed target for each stage. Stages 1 to 7 use their own number as the target, stages 8 and 9 also use 7, and stages 10 to 15 use 8. Each branch tests with equality. When it matches, it calls MadLevelProfile.SetCompleted for the current level and then ResultManager.Instance.ShowResultBox with a win and a random star count. The existing comment on the first branch already says this out loud: a count that skips past the target never triggers completion.

The cause is simple. deathCount is probably raised wherever an enemy dies, and nothing keeps it from going up by more than one between two checks. If two dinosaurs go down in the same frame while the count sits one below the target, the next check sees target plus one. Equality fails, and it fails on every later frame too, because the count only goes up. The player has won, but the game never says so.

The fix I want is to make every comparison "at or past the target" instead of "exactly the target". I thought about two other routes. One is clamping deathCount at the target where it is incremented. That would spread the fix into code that does not own the stage rules, and it would still depend on every increment site cooperating. The other is to fold the fifteen branches into a lookup table. That would be tidier, but it is a larger restructuring than this bug needs, and it makes a mistake in the uneven targets easier to miss. Changing the operator keeps every target exactly as it is and only widens what counts as reaching it. I also need to rewrite the comment on the first branch so it describes the new rule rather than the old gap.

Edge cases: the targets for 8 and 9 (7) and for 10 to 15 (8) stay untouched, and I will check each branch so that only the operator changes. A count that starts well past the target also completes on the first frame, which is what I want. One thing this leaves alone is that the block still runs on every frame while the condition holds. That means SetCompleted and ShowResultBox get called repeatedly. Since the condition now holds over a range of counts instead of one value, that is worth a separate look at how ResultManager copes with repeated calls, but it is outside this fix.

Alongside this, the shooting scene's mermicol gets a guard so the first Kazandin or Kaybettin to run decides the result. That is a related "result decided once" concern in another script, and its test changes from expecting the later hit's box to expecting the first hit's outcome. It does not touch DeathCounter's thresholds.

For tests, the existing Dinozor_level_2 test already covers the exact-match path: completed is True, the win box shows, and Next is offered. I want to extend it so the stage is set up one death short of its target, deathCount is raised by 2 in one step, and one frame of about 1/60 s is run. The output must then contain the win box. That pins down the overshoot case that fails today and guards against anyone going back to an equality check.